The supplier transfer screen and related accounting screens each use their own name for an ordinary data row: "element", "facture", "paiement", or a type borrowed from another class. This makes the grids hard to read and easy to get wrong. Every line list should call its plain rows "detail", and screens should behave exactly as they do now.

In this form, the inscriptions grid's cell-click handler first checks that the row index is within lstInscriptions. It then opens a document only when that row's TypeDeLigne is the ordinary-line value, and header lines are ignored. The grand-ledger formatting does the same thing for ColDebitGL and ColCreditGL. It shows Math.Abs of the amount, in the column picked by GetDebitCredit, only on ordinary lines. The problem is naming. Inscription.TypeLigne and GrandLivre.TypeLigne call that value "element", while the supplier lists use "facture" and "paiement", and the client entry check borrows another class's enum. Having one word, "detail", for "a real data row, not a header or total" makes these filters read the same everywhere.

I'm renaming the member instead of adding an alias member, so the old spellings can't linger. Every comparison in this file has to move to TypeLigne.detail, and so do the enum declarations and every other user of them. The GrandLivre references elsewhere also need qualifying or aliasing so that the short name resolves unambiguously. The bounds check and the header-skipping logic stay exactly as they are. A test should pin that clicking a header row opens nothing, and that debit and credit values appear only on detail rows while header and total rows stay blank.